The hover and ground-check code in PlayerControl uses confusing names. A field called `f` tracks whether a hoof has lost contact with the ground. A local also called `f` shadows that field and holds the inverse-distance force factor. A variable called `downDirection` is really a world-space ray origin, not a direction. The same factor is named `dist`, `distance`, `lerp` or `temp` in the other hover scripts. I want clear names that say what each value means, used the same way across these scripts, with no change in behavior.

In `Hover`, the code turns a local offset into a world point and stores it in `downDirection`. It casts a ray down from that point and computes `Mathf.Abs(1 / distance)` into a local `f`. It then adds an upward force at the point, full strength if the hoof can reach the ground and half strength if not. The class also has a field `f`, reached through `this.f`, which is set to false when the hoof reaches ground and true when it doesn't. Because the local and the field share a name, the branch that sets the flag is hard to read. One slip from `this.f` to `f` would not compile, since the local is a float and the field a bool. `CheckGround` reuses `downDirection` for `transform.position`, which is also a point and not a direction.

My plan is a rename only. The field becomes `hoofOffGround`, which says what the flag means. The force factor becomes `proportionalHeight`, and the ray origin becomes `point`. I considered leaving the other scripts alone, but `Enemy`, `AngleTest`, `JustHover`, `MovingTest` and `LegManagerTest` compute the same inverse-distance value under different names. I'll give it the same name in all of them so the shared pattern is easy to see. In `Enemy` I'll also rename `layer` to `layerMask`, since it holds a mask. I won't touch the force math, the 0.5 factor, the ray lengths or the masks.

The field was private, so nothing outside the class can refer to it. I still need to check that no other code in `PlayerControl` reads `f` under its old name, because a missed reference would fail to compile. I'll also make sure the new local names don't clash with any existing fields in these classes. No new test is needed. The check is that the project compiles and that hovering, and the `CheckGround` debug lines, behave exactly as before.